Opening the limiter window on a design for a chip whose register map has no bank-select field, such as the ADAU1787, currently fails. The bank A/B/C radio buttons assume the register and field always exist. The window should open and close normally on such chips, with the bank radios simply left unbound, and behaviour on chips that do have the field should not change.

Right now, after LimFrm.Show, the code chains Dsp.Registers.GetRegister("LimiterControl2").GetField("BankSelect") and casts the result to IntListField. It then calls BindData on BankARad, BankBRad and BankCRad with 0, 1 and 2. LimFormClosing later calls Unbind on the same three radios. For the ADAU1787 the register maps probably name no such field. GetRegister probably returns null there, or GetField does, or the cast yields null. Any of these gives a NullReferenceException, first at open and again at close. I plan to fetch the register into a local Register, set BankSel only if both the register and the field exist, and guard both the BindData block and the Unbind block on BankSel being non-null. I considered a try/catch, and I considered checking the chip type. Both are worse: the first hides real errors, and the second hardcodes one part. Checking for null uses what the map itself reports.

The other limiter forms use the same pattern with different names: DDR0Reg3/MixFadeBank, DataMemReg2/Reg2_BitRev_Indiv_Data_Banks, and reg_dynamics_banksel/out_sel. They need the same guard and the same comment, so all the forms behave the same way. The closing guard matters on its own: BankSel keeps the value set at the last open, so a chip without the field leaves it null. A test should open and close the form against a register map that lacks the register, and again against one that has the register but not the field, and expect no exception in either case. It should also confirm that a normal chip still binds the three radios to values 0–2.